The test suite's Jobs class covers runtime behaviour, but nothing exercises the editor-only paths of the tour system. Those paths are the gizmo drawing on Tour and Hotspot, Hotspot.OnValidate when a designer changes trigger radius or palette index, and the Tour helpers that snap hotspots to the ground and lift their canvas elements above it. They can regress silently because play mode never runs them. A test is wanted that drives them through the existing scripted Play harness and checks what designers see in the editor: positions, colours, radii and warning messages.

The existing tests in this class run scripts through Play and look at the result with Find, Get<T> and Near. The harness already supports "call" on arbitrary component methods and "set" on serialized fields. It even supports "set - Application isPlaying false". So I can reach the editor callbacks without adding anything to the production code. The gizmo checks depend on the Gizmos stub recording lineStrip and wireCube. That recording probably already exists, but it still needs a look before I rely on it.

For Tour.OnDrawGizmosSelected, I first select a narration through the menu so a "Tour A(Clone)" exists, and check that the first strip point is at (0,2,30). Then I move the spot, turn isPlaying off, and expect the strip to start at the new position (0,2,10). Application.isPlaying has to be restored to true right after, or every later test runs in edit mode. For the Hotspot prefab, I set m_TriggerRadius to 3 and expect AudioSource.maxDistance and SphereCollider.radius to follow. Setting m_PaletteIndex to 4 should give a blue panel. Index 7 is probably out of range, and the colour should stay blue rather than throw.

Placement covers two edge cases. A hotspot at height 30 should fail with the "Cannot place hotspot Hotspot 2 (1)" message. One at height 3 should land at (0,0,50). PlaceElementsAboveSurface should log "Dist to ground: 0" and "Actual dist to move: 0.2" and put the canvas text at (0,1.7,30). The hotspot gizmo wire cube should be centred at (0,1.08,30). All of this sits in one test so the clone set up at the start is shared by every step.